When the landing page or the login page is already on screen and gets opened again, the navigation treats it as a repeat visit and redirects to the landing page. For login, that throws the user off the login screen. Reopening landing or login should simply show that same page again.

The navigation method compares _currentNavigationItem with nextForm, and if they are equal it calls AdvanceNavigation("LANDING", 0) and then sets nextForm to "LANDING". The comment above it says this means the panel is cleared and docked twice. That redirect makes sense for ordinary pages, where reopening the current one goes back home. For "LOGIN" it is wrong, because the login screen gets replaced by the landing page. For "LANDING" it is pointless, because it just adds the double clear-and-fill. The narrowest fix is to exclude those two names from the same-page check and leave the redirect in place for every other page. I considered dropping the redirect altogether, but that would change behaviour everywhere else.

I also want a namespace alias for Common.Enums, probably so later uses read cleanly. The comment needs updating too. A test should pin down three cases: reopening "LOGIN" keeps the login page, reopening "LANDING" docks it once, and reopening any other page still goes to the landing page.